The test that follows login to the main screen checks only which panels are visible. It never checks that the preload bar on the loading-resources panel actually advanced. That bar should be well filled by the time the main screen appears, and a test should catch it if the bar stays near empty.

The test already asserts that the main screen is up: the "2/6" text is there, the UiBottomToggles panel is open, and no UiLoading panel is showing. It says nothing about the preload bar on UiLoadingRes. The helper's own comment says that panel is hidden once the main screen opens, so its value probably never reaches the screen text. Reading it from game.Screen like the other assertions is therefore not an option. Instead I reach through QFramework.UIKit's static OpenPanels in the UnityStandIn assembly, pick the panel whose type is named UiLoadingRes, take its BarPrecent field (the spelling is unclear but that is the field), and read the slider's value property.

If the panel is missing from OpenPanels, First throws, and the test fails loudly rather than passing quietly. I assert the bar is at least 0.7 rather than exactly 1. That pins down real progress without tying the test to the exact step sizes the loader uses.